Stop ThemeType from having two names for the dark theme. Dark is an alias for DarkTheme, so dark mode is checked under a different name from the one the enum defines. The duplicate name should go, and every dark-mode check should use the single canonical name, with no change in behaviour.

Right now ThemeType defines SystemTheme, LightTheme and DarkTheme, plus Dark as an alias that equals DarkTheme. The code that checks for dark mode compares against the alias. In MainActivity that covers the header/menu icon tinting and one more icon-tint branch, and in MapFragmentEx it covers the choice of map style in OnMapReady. The two names have the same underlying value, 2, so these comparisons work. The problem is readability: a reader sees two members for one concept.

I'm removing the alias instead of keeping it marked obsolete. Its only purpose was naming, and keeping it invites new code to use it. The numeric values are what ThemeManager saves, and they stay as they are, so persisted settings still load. Each comparison moves to ThemeType.DarkTheme. The rest of the project still needs a search for any other ThemeType.Dark reference, because such a reference no longer compiles. A test should check that DarkTheme is still 2 and that GetCurrentThemeWithSystem still reports dark when the system is in night mode.